Tapping a product in the store grants it at once, without any payment. Coin packs, remove-ads and the coin doubler should go through the real billing flow, and the reward should come only after payment succeeds. Coin packs should add their coins and update the store counter. Remove-ads and the doubler should be remembered across relaunches.

Right now the purchase handler sets `_PurchasingItem`, calls `ValidatePurchase()` on the product at once, and clears it. Whatever the scene wires to that product fires with no billing step. The success callbacks `OnRemoveAdsSuccess`, `OnDoubleCoinSuccess` and `OnAwardCoinsSuccess` exist but have empty bodies, so even a real billing result would grant nothing. I keep `_PurchasingItem` set and show the spinner. Then I hand the IAP id from `_KeyToIAP[product.ProductKey]` to `PurchasingManager.Instance.PurchaseProduct`, so the grant waits on the billing outcome.

The success handlers do the granting. Remove-ads and the doubler each set a `Purchased:` PlayerPrefs flag so they persist. Coin packs award `_IAPToValue[key]` through `GameSaveManager.AwardMoney` and refresh `CoinCounterStore`. I still need to check a few things. The purchasing manager's success path should call these handlers and hide the spinner. A failure path should show the error popup and clear `_PurchasingItem` so a retry works. The remove-ads item should read the flag to show OWNED. Tests should cover these cases. A tapped pack waits with the spinner and grants once paid. Remove-ads is not granted before payment, and both purchases survive a relaunch. A declined pack shows "购买失败", leaves coins at 0, and can be bought again.